On the working-calendar (Jornadas) screen, if I change a day such as Saturday and then press Salir, the unsaved-changes question is asked, and I answer Yes to leave without saving. The question then appears a second time. It should be asked once, and the calendar should stay unchanged.

The exit handler in the Jornadas form checks mbolCambios. When it is set, it shows message 67 with Yes/No. On Yes it disposes the shared frmPrincipal.gobjCalendarioLaboral and then calls this.Dispose(). Disposing a form raises its closing path, and mbolCambios is still true at that point, so the closing code probably reaches the same question again. The user has already decided to drop the changes, so the cleanest fix is to clear mbolCambios before disposing, with a comment saying why. I prefer this to adding a separate "already asked" flag or splitting the closing logic, because clearing the flag matches the meaning of the choice: the changes are given up.

The test opens mnuCalendarioLaboral from the main form, ticks chkSabado, clicks cmdSalir, and answers Yes. It should pin down two things. Pantallas.Mensajes holds exactly one translation 67. ObtenerDiaSemanaLaborable(6, 1) stays false, so nothing was saved.